The property grid code in ScenarioBuilder has picked up small bits of noise in its editor-building handlers. There is a field-name local that is assigned but never read. Arrays are declared on one line and assigned on the next. Throwaway aliases exist only to be used once: a second variable for the add-child button, and a null-initialised pair for the CSV parameters button. This makes the handlers harder to read and gives compiler and analyser warnings. I want these spots tidied so the code reads directly, with no change to how the grid's editors and buttons behave.

In the handler that builds row editors, when `edit` is null the code reads `e.Row.Properties.FieldName` into `strName` and never uses it; the property descriptor is taken from `GetPropertyDescriptor(e.Row)` instead. The comma-split of `cm.GetValues()` is written in two places as a bare `string[] words;` followed by a separate assignment. The add-child path copies `buttonCreateChild` into a `CustomButton button` only to subscribe `button._ButtonClick` to `ButtonClick`. The dependency path declares `buttoncsv` and `csvbutton` as null, then builds a `CSVButton(cm)` and copies it across. None of this has any effect; it only clutters the code and draws unused-variable warnings.

My plan is to make purely local edits. I drop `strName`, declare `words` where it is split, and subscribe the handler straight from `buttonCreateChild`. For the CSV button I declare `CustomButton buttoncsv = new CSVButton(cm)` and drop `csvbutton`. I keep `buttoncsv` typed as `CustomButton` because the following lines use only members such as `ToolTip`, `m_row` and `Kind`. I should still check further down that nothing needs `CSVButton`-specific members through `csvbutton`. If something does, that variable has to stay. Reading `FieldName` might in principle have side effects, but it is a property read whose result is thrown away, so removing it is probably fine. I'd still glance at its getter. The comment says the CSV button is built for every kind but added only for "csvfile". The construction stays unconditional, so that stays true.

A wider refactor is possible, since the split-and-combo setup is duplicated across handlers, but I'm deliberately leaving it alone to keep the risk near zero. A test, or a manual check, should confirm three things. Combo items still come from "a,b,c" as three entries, with an empty string giving one empty item. The Add button still fires its click handler. The CSV parameters button still appears only for csvfile rows.